The standard chess starting-position FEN is written out as a literal string in many places: the multiplayer new-game dialog and several board reset and load paths. If one copy is mistyped or drifts from the others, games start from different positions. All of them should use one shared definition.

In the multiplayer dialog, the constructor sets the default `fen` to the full starting FEN literal before a file is loaded. The call to `serverEnc.Server.NewGame` uses that same literal again when `newGame.Checked` is true. The main chess form repeats it too: in the null-FEN fallbacks when loading an autosave, in the catch blocks for a bad autosave, and in restart. Seven identical long strings are easy to get out of sync, and a single typo would only show up on one path.

I'm replacing every copy with `Board.StartingFEN`. It lives on `Board` because `Board.FromFEN` is already the thing that consumes the string, so it belongs next to the parser and is reachable from both namespaces. It has to be defined and public on `Board`. Behaviour should not change. A test should check that `Board.FromFEN(Board.StartingFEN)` gives the normal opening position, with white to move and full castling rights. It should also check that a new multiplayer game sends exactly that string.